Host discovery in the PocketPC client has several problems. When the listener is rebound to a chosen address on port 41405, the socket opened earlier is left open. The two selection dialogs are never disposed. The list of discovered hosts is filled from the receive callback and read and cleared from the UI timer with no coordination between them. A single oversized or failed reply throws out of the receive path, and discovery stops listening. Discovery should release what it opens, stay consistent across threads, and keep listening after one bad reply.

Right now, when the user picks an address, `m_udpListener` is created on that address at port 41405. Its `Client` then replaces `m_responseSocket`, but the old socket is never closed, so its handle leaks. `ipSelect` and `hostSelect` are forms shown modally, and on the Compact Framework a modal form is not disposed automatically, so they pile up. `m_discoveredHosts` gets `Add` calls from the asynchronous receive path. Meanwhile the UI side builds `HostSelectDialog` from the list and later calls `Clear`. Those can interleave. The receive handler catches one exception type with a bare return, but a `SocketException` from an oversized datagram or a network error escapes. Nothing re-arms `ListenForResponses`, so later replies are lost.

I close `m_responseSocket` before reassigning it, not after, because it is the older socket that gets dropped. I dispose each dialog once its result has been read. For the hosts I lock on the list itself rather than adding a separate lock object. The lock covers the dialog construction, which probably copies the list (that needs checking in `HostSelectDialog`), and it covers `Clear` and `Add`. In the callback I build the `Host` outside the lock, so `HostName` lookup isn't held under it. On `SocketException` I re-arm the listen and return without parsing, because the buffer contents can't be trusted. The existing early-return catch stays as it is, since it probably marks shutdown.

Edge case: if `Close()` runs after `hostSelect` is cancelled, the dispose still happens afterward. That is fine, but I should confirm nothing touches the dialog after it is disposed. A test should send a datagram larger than `findResultBuffer` and check that a following valid reply is still recorded. It should also run many replies during a selection and check that no collection-modified error occurs.